The generated client has a JSON converter for GeneralAPISettings, the object that reports the server's global API limits, but the model type itself is missing. The library therefore probably does not build, and callers cannot read settings such as the default paging size, the maximum response items, the maximum blob size or the git trees page size. I want a proper model for these five values. It should behave like the other generated models: each field is optional, a field the server leaves out can be told apart from one it sends as null, there is a readable ToString, and it takes part in validation.

Right now this file holds only the JSON converter for GeneralAPISettings, inside a block-scoped Mivaza.Net.Model namespace. The type the converter is named for has no definition here. Its using section also carries two aliases, FileParameter and OpenAPIDateConverter, pointing into Mivaza.Net.Client. Nothing in this model appears to need either of them, so they look like leftovers of a template. I don't have a definition to work from, so the class has to be written from the API's five settings: default_git_trees_per_page, default_max_blob_size, default_max_response_size, default_paging_num and max_response_items. All five are integers the server may or may not send.

I'll follow the pattern the new sibling models use, such as CreateOrUpdateSecretOption, FileResponse and CreatePullReviewComment. Each field gets a hidden backing property of type Client.Option<long?>, marked JsonIgnore and EditorBrowsable(Never), plus a public long? property carrying the JsonPropertyName. The getter returns the Option, which relies on the implicit conversion in Client.Option. The setter wraps the value with new(value) so the field counts as set. A JsonConstructor takes all five as Option parameters defaulting to default, which leaves them unset. I could use plain nullable auto-properties instead, which would be simpler. I'm not doing that because they lose the difference between "absent" and "explicitly null". The converter probably depends on that difference when it decides which keys to write. I should still look at how the converter reads and writes these properties, to make sure the Option property names match what it expects.

The class is partial and implements IValidatableObject. None of the fields has a constraint, so Validate just yields break. ToString lists every field on its own line, the same way the siblings do. The sibling files use file-scoped namespaces. Here I keep the block-scoped namespace, because the converter already lives inside it and mixing the two styles in one file is not allowed.

For the using section, I drop the two unused aliases. I add System.Collections.Generic for IEnumerable and System.ComponentModel for EditorBrowsable. The new code also needs StringBuilder and the DataAnnotations types (ValidationContext, IValidatableObject). Those imports probably sit in the first lines of the file, but I need to confirm they are there. The Validate signature fully qualifies ValidationResult, and that only helps with that one name. I also need to check that nothing else in this file used FileParameter or OpenAPIDateConverter before removing them.

The edge cases are about the three states of a field. If a key is missing from the payload, the Option should stay unset. If it is present as null, the Option should be set and hold a null value. If a caller assigns null through the public property, that also counts as set. Values are long?, so large byte limits like the blob size won't overflow.

Tests should cover these cases. Deserialize a payload that has every field and check each value. Deserialize a payload missing some fields and check that their Options are unset. Serialize an instance built with only some fields and confirm the missing keys don't appear in the output. Check that ToString output lists all five names, and that validation returns no results.